The customized store board's cell is a near copy of the coin store cell. It has its own icon, name, price and sale-tag setup, its own size and controller bookkeeping, and its own failed-purchase prompt. Any fix to the coin cell has to be made twice, and the two can drift apart. The customized cell should behave exactly like a coin store cell, with two additions: it shows the item's description, and a permanent item the player already owns shows an "owned" mark instead of the buy button, including straight after a successful purchase.

Today UIStoreItemCustomized derives straight from MonoBehaviour. It declares its own Background, iconSprite, itemName, price and offerTag. In Awake it caches the background scale for Size, and it holds a Controller. Its Init fills the icon, the name, the price from AppController.GetPriceString with "BUY_NOW", and the sale tag. PurchaseResult re-initialises a permanent item as owned on success and shows the "PURCHASE_FAILED" prompt for the three IAP failure results. Apart from the description, the buy button and the owned tag, all of this is the job UICoinStoreItemCustomized already does for the coin board, so the duplication is the whole problem.

I will make the class inherit from UICoinStoreItemCustomized. It keeps only description, buyButton and ownedTag. Init(sd, showOwned) calls base.Init(sd) for the shared fields, then sets the description and works out the owned state as before. I considered making the base methods virtual and overriding them. But the base exposes a one-argument Init and a non-virtual OnClickPurchase, and other boards probably depend on those. So I add a two-argument overload and hide OnClickPurchase with new. Because the button probably reaches the method by name, the derived one should be the one that runs, but that needs checking on the prefab. I also keep my own reference to the item, shownItem, because I can't rely on the base's item field being reachable from the subclass.

A purchase now goes through BuyItem with the cell's own PurchaseResult. On success, for a permanent item, it first calls Init(shownItem, true) so the owned tag replaces the buy button. It then hands every status to the base's PurchsaeResult, which should show the failed prompt for the IAP failures as the old copy did. I still need to confirm that the base handles those cases the same way. The misspelled name is unclear, but it has to be called exactly as it is. Re-running Init on success also re-runs base.Init, which only refreshes the same data, so that is harmless. A consumable, or any item when showOwned is false, keeps its buy button.

Awake, Size and Controller go away on the assumption that the base supplies them with the same meaning. Other code calls Size and Controller on this cell, so that assumption needs checking. The prefab for the customized cell serialises references under the old field names. Those now bind to the base's fields only if the names match, so the prefab has to be checked or rewired. The inbox row is getting the same treatment against the friend row, so the two changes belong together.

A test should open the customized store and confirm that a permanent item already bought shows ownedTag with the buy button hidden. It should buy an unowned permanent item and see the cell flip to owned. It should buy a consumable and see the buy button stay. It should also force an IAP failure and see the failed prompt exactly once, which would show whether the base's handling is missing or doubled.